The local variable that holds each row's computed balance in the receipt grid loop is named `lblamt`. That name is easy to misread as a label amount. It should read clearly as "balance amount", and the calculation and the value written to the BalanceAmount cell must not change.

Inside the per-row loop, the code computes the balance as the due amount `lduamt` minus the sum of the ReceiveAmount and DiscountAmount cells, rounds it with `decimal.Round`, stores it in `lblamt`, and writes it to the row's BalanceAmount cell. The comment above it says Balance=DueAmt-(ReceiveAmt+Discount). The arithmetic is fine. The trouble is the name: "lbl" in a WinForms codebase usually means a label control, so a reader could take it for a UI element instead of a money value.

I'm renaming it to `lbalamt` so it sits alongside `lduamt` and says "balance amount". The variable is declared inside the loop body and used only in the next statement, so nothing else needs updating. I'm not rewording the comment or changing the rounding. Behaviour is identical, so any existing test of the computed BalanceAmount per row should still pass unchanged.